Choosing the reset entry on the controls screen does nothing. Confirming it on either the keyboard/mouse or the pad controls screen should restore the default sensitivities, store them, and show the new values straight away. The change also needs tests that drive the pause menu's SETTINGS and CONTROLS panels the way a player would.

Today the confirm handler in ControllerScreen_ManageSelection only acts on Back (position 3). The reset entry at position 2 falls through with a comment saying so. The Xbox/PS4 variant has an empty branch for position 1. I'm adding a SaveManager reference to both selection classes. On confirm, reset calls its ResetController and then calls UpdateText on the row scripts so the shown values follow. That is both rows on the keyboard screen and button01 on the pad screen. Routing through SaveManager rather than writing PlayerPrefs here keeps the defaults in one place.

The video test's reflection wiring fills every serialized field of the selection component by type. It now meets a SaveManager field, so it needs a branch that adds one to the screen object. Otherwise it would fall into the generic Outline-name lookup. The new pause test reuses Move and Value from the video tests, so those become internal. That test should pin the mouse sensitivity returning to "1" in the label, in GameManager.mouseSensitivity and in the "keyMouseSensitivity" pref, and it should check that no exceptions are raised.